The firing code in walkPlayer's update logic keeps an unused local GameObject just to hold the spawned projectile, with a cast that serves no purpose. Please tidy the firing path so it spawns the projectile without the dead variable and cast, keeping behaviour the same.

Right now, when the fire condition passes, the method sets nextFire to the current time plus fireRate. It then instantiates projectile one unit ahead of the player using transform.TransformPoint(0, 0, 1) with the player's rotation. The result is cast with "as UnityEngine.GameObject" and stored in the local g. Nothing reads g afterward, so the declaration, the assignment and the cast are all dead weight and probably trigger an unused-variable warning.

The simplest fix is to call UnityEngine.Object.Instantiate on its own and drop both the local and its declaration at the top of the method. I could instead keep g and do something with it, but nothing in this method needs a reference to the bullet, so removing it is cleaner. The spawn position, rotation and fire-rate timing stay the same, and a check only needs to confirm that one projectile still appears one unit ahead per allowed shot.